ProductBranding exposes three different helpers that are all overloads named `n`: one brands text, one returns the window icon, one returns a logo. Call sites can't be read without checking argument types. Each should have a name that says what it returns, and the client form code should stay readable.

Today the client form's ReplaceProductTokens calls ProductBranding.n on its own Text and on every child control's Text. It also calls the parameterless n twice, once to test the icon for null and once to assign it. The string overload of n does nothing but forward to ApplyBranding, which already exists and is public. So the cleanest move is to drop that wrapper and have callers use ApplyBranding directly. I won't invent another name for it.

The icon and logo overloads get descriptive names, GetIcon and GetLogo. Once the string `n` is gone, every caller of any `n` overload has to be updated. That includes the about-box code that loads the logo at the designer image's size. Other callers in the project probably exist and still need a look.

Behaviour should not change. Icon and logo still come back null when no resource exists, and ReplaceProductTokens still calls GetIcon twice. A test should confirm that text tokens are still replaced, including in nested controls, and that the icon is left alone when none is branded.